The Module1 helpers in the XML entity area of the BCF bridge have meaningless three-letter names: mkg, mfd, mwb, mwj, mdz, ptz, mmj and mco, plus the string copy helper inf that they call. Anyone reading or testing this code has to open each body to learn that one builds a topic and another checks whether a comment has a guid. These helpers should get descriptive names that say what they construct or check, with no change in behaviour. Callers and tests elsewhere should be updated to use the new names.

Each of these helpers does one small thing. mkg copy-constructs two strings into an XmlTopic, the guid at offset 0 and the title at offset 32. mfd does the same for an XmlDocumentReference, which holds a guid at 0, a url at 32, an external flag byte at 64 (normalized to 0 or 1) and a description at 72. mwb and mwj are thin wrappers over placeCamera for the orthogonal and perspective cameras. mdz copies the guid and filename into an XmlDocument. It then takes the project pointer out of the holder, stores it at offset 64 and zeroes the holder, as its summary says. mkg, mfd and mdz route string copying through inf.

Nothing here is wrong in behaviour. The problem is readability. The names carry no meaning, so a reader has to trace offsets every time. The neighbouring files are getting the same treatment. The vector and iterator helpers become names like documentSharedPointerVectorBegin, and the allocator wrapper lzw becomes availableServerAllocatorConstructElementCopy, which calls ptz. I'll follow that pattern of naming the type first and then the operation.

The names I'm settling on are xmlTopicConstruct, xmlDocumentReferenceConstruct, xmlOrthogonalCameraConstruct, xmlPerspectiveCameraConstruct, xmlDocumentConstruct, availableServerCopyConstruct, xmlTopicGuidEmpty and xmlCommentGuidEmpty. inf becomes stringCopyConstruct. The tests call in-place wrappers, such as xmlTopicConstructInPlace, which take a pointer to the bool and to the doubles. So these direct constructors need names that are different but clearly related. "Construct" versus "ConstructInPlace" gives that distinction without my having to touch the wrapper bodies. I'm not changing any body, offset or signature. Restructuring the offset arithmetic into typed fields would be tempting, but that is a separate and riskier change.

What else has to move follows from the renames. The AvailableServer allocator wrapper now calls availableServerCopyConstruct instead of ptz. The in-place wrappers, which probably delegate to these constructors, need their calls updated. Every caller of inf across Module1 must switch to stringCopyConstruct, and I still need to search the whole partial class for that. Because Module1 is a partial class spread over many files, a missed call site only shows up at build time. A clean build is therefore the real check.

There are a few edge cases to keep intact. The document reference must still store 1 for any true flag; the existing test passes a byte of 2 and expects 1 back. The XmlDocument constructor must still clear the holder after taking the project. The camera wrappers must still pass fieldOfView or viewToWorldScale in the same parameter position to placeCamera.

The existing tests already pin down the behaviour under the new wrapper names. After construction the topic strings are readable and are distinct copies, not shared buffers. The document reference stores its url and the normalized flag. The camera constructors write the expected eleven doubles. The XmlDocument keeps its filename as a copy, and the AvailableServer copy reproduces both strings. It would also be worth adding a direct test for the two guid-empty checks, one on a freshly built topic and one on a default one, since nothing visible covers them.